The settings screen for automatic learning-record (youroku) evaluation has no test covering what happens when its rules are saved. Those rules turn the three terms' marks into one record mark, and they belong to the record page that opened the screen. Nothing checks that an edited rule survives a save and reload, that the auto flag and ABC mode come back for the class, or that saving is refused when the screen was opened from a page that is not a record page. We need a test that pins this down, so the per-page keying cannot break without anyone noticing.

The logic class SetteiAutoYourokuHyokaLogic already does the whole round trip. GetInitAutoYourokuHyoukaData builds a table of default rules from the current setting and sets its YourokuHyokaMode. SetAutoYourokuHyokaData writes the rules through a TsuchihyoDataContext. SetAutoYourokuHyokaSetting and SetModeYourokuHyokaSetting write the on/off flag and the calc mode through a ConfigDataContext. GetCaheDataByClassOfYourokuHyokakijyun and GetCaheDataOfConfigInfo read everything back into the cache, and GetAutoYourokuHyoukaDataOfGakunen rebuilds the table from the cached rows. The tests in this class so far cover the grade calculation, GetValueHyoteiByAutoCalc, and not this save path.

The part that can go wrong without anyone seeing it is the key. The setting is probably stored under cache.AppConfigInfo.TransitionsPageName, which is the page that opened the screen. Only a record page such as HyokaGakusyuYourokuItiran gives a usable key. If the save used the wrong key, or quietly wrote under a page like SetteiGakko, the values read back would be wrong or would leak into another page's settings. So the test sets TransitionsPageName to the record list page and also passes the same name in CurrentSettingValues. That way both places the logic might read the page name agree.

I want one test that follows a real user edit from start to finish instead of several small tests for each call. Small tests would each pass alone and still miss a mismatch between how rows are written and how they are rebuilt. The test begins with an empty YourokuHyokakijyunData list so the defaults really come from GetInitAutoYourokuHyoukaData. It checks that the mode is ABC. It finds the row whose three term marks join to "AAB", checks that its default is "A", and changes it to "B". Then it saves through both contexts with the existing Save helper and reloads the cache from the database.

After the reload the test should check five things. The number of saved rows equals the number of rule rows, so no combination is lost or repeated. The edited "AAB" row comes back as "B". An untouched row, "AAA", is still "A", so the save did not simply overwrite everything with the edit. GetIsAutoYourokuHyoka(101) is true and GetYourokuHyokaCalcMode(101) is the ABC mode number, which shows the config half went under a key that class 101's lookups can find.

The negative case is a save after TransitionsPageName is switched to SetteiGakko. That page is not a record page, so there is no key, and I expect SetAutoYourokuHyokaSetting to report failure instead of writing somewhere odd. I only test the flag setter here, because that is the call whose outcome I am asserting. I have not checked whether SetModeYourokuHyokaSetting refuses in the same way, so I leave it out of this assertion.

The cache is shared with the other tests, so the test saves the original TransitionsPageName first and puts it back at the end. It also logs in as Teacher first, like the tests around it, because the data contexts probably need a logged-in user. No production code needs to change. This test only fixes the behaviour as it stands now.